Today the ranking screen test only covers a server that has a single character, so the evaluate score list holds just one row: the player themselves. Nothing checks what happens when another player appears in the ranking, or when the player taps that other player's row. We want the social input run to include a second character on the server, ranked ahead of the player. Opening that row should query that player from the server and load the character info screen. This would show that rankings and observing other players work together from start to finish.

Right now the ranking test expects each of the four personal list queries with " top 1 -> 0" to succeed. It expects the evaluate score query to return just "[Nova Reyes 0], own rank 1", and RankedNames holds only "Nova Reyes". The server the run starts has no character but the one the input creates. So the screen has only the player's own row, and there is nothing else to click. The job 4 path, opening another player's info from a ranking row, goes untested.

I want to seed a second character before the input runs rather than drive a second client. In the run setup, right after server.Start(), I'll use the server's Store. I'll get an account through CheckAuthToken("pilot:pw") and call CreateCharacter to make "Kai Morrow", an engineer. That needs the ConfigData namespace for the profession and gender enums. This is simpler than running a second input script live, and the setup comment notes it mirrors what social-second.input would make. The input itself probably needs a new step that clicks the first row. That file still needs a look.

With both characters at score 0, Kai Morrow sorts first and the player's own rank becomes 2. I'm inferring the tie order from the existing ordering, so the test should pin it. It should check that all four first-place queries return "[Kai Morrow 0], own rank 2". It should check that the evaluate list returns "[Kai Morrow 0, Nova Reyes 0], own rank 2" and that RankedNames is Kai then Nova. For the info path, it should check that the server logs "CharactorObserveReq Kai Morrow -> 0, level 1, attack 5", and that the client logs OnCharactorObserverAck with Result:0 and loads CharacterInfoUITask. The test name and summary should describe the new flow.